The three popup methods on Text_Up (TextUp, TextUpClone and TextUpClone2) take an int parameter named String_ToShow. The name suggests a string even though the value is a number that the methods format with a leading "+". That misleads anyone reading the code or calling these methods, and the comment in TextUpClone2 that mentions the parameter repeats the wrong hint. The parameter name should describe what it actually holds, consistently across all three methods and the comment. Behaviour and displayed text must stay exactly as they are.

Right now TextUp, TextUpClone and TextUpClone2 each take a GUIText source, an int called String_ToShow, and in the clone variants a Vector3 position. TextUp writes "+" plus String_ToShow.ToString() into its own GUIText after the alpha snap. TextUpClone instantiates MainText at the viewport point and writes "+" plus the int. TextUpClone2 ignores the value and always writes "+1", and its comment says the parameter is not used. The name is the only problem. It calls the value a string while the type is int, so the formatting looks like it is converting a string rather than a number.

I'm renaming the parameter to Number_ToShow in all three signatures, at every place it is used, and in the TextUpClone2 comment so the comment doesn't point at a name that no longer exists. I'm keeping the existing underscore-and-capital style instead of switching to a camelCase name like amount. That keeps the change small and matches the other identifiers here such as Text_Source and Text_Up. I'm not touching the int type, the "+" prefix, or the unused argument in TextUpClone2. Changing any of those would change behaviour, and that is not the goal.

C# parameter names are part of the call surface only when callers use named arguments. Callers that pass arguments by position compile unchanged. Any call that writes String_ToShow: would break, so I still need to search the project for that name. The same goes for anything that reaches these methods by reflection or a message by parameter name, which is probably nothing. There is no behaviour to test beyond confirming the project builds. A quick check that TextUp and TextUpClone still show "+" and the number, and TextUpClone2 still shows "+1", pins down that the output is unchanged.